The log calls in the personal info background service pass constant messages written as interpolated strings ($"...") even though they contain no placeholders. That is misleading noise and trips analyzer warnings. The messages should be plain string literals, with identical logged text and behaviour.

In ExecuteAsync, the inner and outer catch blocks call _monitoring.LogException with $"Inner: Error processing pending change records" and $"Outer: Error processing pending change records". Neither has an interpolation hole, so the $ prefix does nothing. It suggests a value was meant to be logged and probably draws an analyzer or style warning. The sensible fix is to drop the prefix rather than add context to the message, because this task is about cleanup, not changing what gets logged. Adding something like the failed record count would be a separate decision.

The resulting strings are the same, so log output, the rollback calls on infoUnitOfWork and authUnitOfWork, and the loop's error handling all stay unchanged. The same pattern shows up in the starting and stopping LogInformation messages of the related service file, which is being cleaned up in the same way. Other files probably still need a look for it too. No new test is needed beyond confirming the messages are unchanged.